When SNMP entries are restored from a recovery file, there is no save that fits entries coming from another machine. A stored Id may not exist here, or may belong to a different entry, and an entry with the same name may already be present. Restoring should update the entry when its Id exists locally. Otherwise it should take over the same-named entry, or insert a new one. This keeps the restore from creating duplicates.

At present SnmpEntry has a plain Save but nothing that allows for an Id from elsewhere. RemoveAllExceptDefault also does too much. It resolves the default from Settings.DefaultSnmpEntry, or from GetDefault when that is null, and returns if neither exists. It then repoints every printer through PrintersDevicesDB before calling DeleteAllExceptDeafult. Delete takes a whole SnmpEntry even though it only uses the Id.

I will add a SafeSave that checks whether Id is 0 or whether SnmpEntriesDB.Retrieve(Id) finds nothing. In that case it looks the entry up by Name through Retrieve(Name) and takes that Id, or 0 if there is no match, and then calls the normal Save. HttpCredential gets the same method, so the recovery path treats both kinds alike. I will narrow RemoveAllExceptDefault to the delete step only. Repointing the printers belongs to PrinterDevice.SetAllPrintersToDefaultSnmpEntry, which now reads Settings.DefaultSnmpEntry itself. The doc comment will state that callers must run that first. Delete will take an int id.

With the fallback to GetDefault and the null guard gone, a null Settings.DefaultSnmpEntry now reaches DeleteAllExceptDeafult. I still need to check how that call handles null. Every caller of Delete and RemoveAllExceptDefault has to change, so I need to find them and make each one repoint the printers before removing entries. Tests should cover SafeSave in four cases: an existing Id updates in place, an unknown Id with a matching name reuses that row, an unknown Id with no match inserts, and Id 0 behaves like an unknown Id.